Hovering over a reserved table in the Tischplan leaves a new balloon tooltip behind on every hover, and these are never cleaned up. Repeated hovering should reuse a single tooltip that the form frees when it closes. It should still show the reservation details.

Today Tisch_MouseHover builds a fresh ToolTip every time the pointer rests on a table. This happens only when bTischreservierung is true and the clsTischButton has reservations. That instance is a local, and it is created without a container, so nothing ever disposes it. On a busy plan, hovering back and forth piles up tooltip objects and their native windows for as long as the form lives.

I'll make the tooltip a field, create it lazily on the first hover, and pass the form's components container to the constructor. The designer's Dispose should then release it with the form, though that still needs a quick check. I could build it in the constructor instead, but lazy creation means a form that never shows reservations never makes one. Setting IsBalloon, the delay and the icon on each hover does no harm.

A test should hover the same reserved table three times. It should then assert that components holds exactly one ToolTip and that its text for that button still includes the guest name.